The settings enum carries an `Element` level that duplicates what the other levels already express. The field-selection view model creates its per-format settings provider at that level. The level should be retired so the format settings are stored and read at the format level, consistent with how a format is identified.

When the selected site or format changes, FieldSelectionViewModel builds a new SettingsProvider. It passes the hierarchy ID, the primary key from the item URI and the selected format's FormatId, but it tags this scope as SettingsLevel.Element. The scope is really keyed by a format ID, so SettingsLevel.Format matches it. Once Element leaves the enum, this call no longer compiles unless it names a real level. The existing assignment already disposes the previous provider through the SettingsProvider setter, and that stays as it is.

Other callers still use Element and need a level of their own. The hierarchy expand-lock lookup and the cleanup-version lookup are keyed by item URI, so Folder probably fits them. The enum comment listing cyroRel.Forms users should drop FieldSelectionViewModel. Values already saved under Element, 0x4000, need a look, because they would otherwise be orphaned or need migrating. A test should check that field-selection settings round-trip at Format level for a given FormatId.